The block that chooses the weekday and weekend internal temperatures from the time constant τ is hard to follow. Its four thresholds are called temp1 through temp4, and the boolean that records whether a branch has already settled the case is called flag. Readers have to work out the meaning of each from the arithmetic. I want these locals to have descriptive names so the threshold logic reads at a glance. The calculation results must not change.

The method compares τ against two lower bounds, 0.2 times the unheated hours per day (24 − _DailyHeatingHours) and 0.2 times the unheated hours of the non-usage days ((7 − _UsageDaysPerWeek) × 24). If τ is below both, or _Delta_Teta_ihwd_Celcius is under 3, both θit_WD and θit_WE take θitISO. Otherwise it checks τ against the same gaps multiplied by 3. If τ exceeds both, both temperatures take tetaIC_WD. If neither case fits, a fallthrough also assigns tetaIC_WD and sets aredCalc to 0. The fallthrough is reached through a bool named flag and differs from the upper case only in clearing aredCalc, and the four bounds are named temp1 to temp4. Those names read like temperatures, which is misleading next to real temperature variables such as θitISO.

I'm renaming the locals to lowerDayLimit, lowerWeekendLimit, upperDayLimit and upperWeekendLimit, and flag to decided. The comments already describe the day and weekend thresholds, so the names now match them. I'm keeping the existing control flow rather than collapsing it into an else chain, because this is meant to be a pure rename. Every comparison keeps its operator and operands: strict < for the lower limits, strict > for the upper ones, and < 3 for the setback. All of these are locals, so nothing outside the method needs to change. A regression test should fix the outputs for τ below both lower limits, above both upper limits, in between, and exactly on a boundary. It should also cover a setback under 3 K with a large τ, and assert that aredCalc is cleared only in the in-between case.